The scope MDI form no longer compiles against the current device-communication and oscilloscope libraries. The data-type and trigger-edge enumerations it uses have been renamed, the old framework assembly is no longer referenced, and the response-data type name no longer resolves cleanly. I want this part of the form to build again with the same behaviour as before: column-value range checks per data type, trigger-level limits, integer rounding for non-float sources, and trigger-edge selection pushed to the rough window and all four zoom windows. Until it builds, nothing else in the application can be run or tested.

This partial of IncircuitScopeMDI validates grid column values with a switch over EDataTypes and sets the trigger-level spinner limits in TriggerLevelMinMax. It also maps the three Rough edge radio buttons onto the oscilloscope's byte TriggerEdge. It still uses the old member names: Bit, Char, UInt8, Int8, UInt16, Int16, UInt32, Int32, Float, and TriggerEdge.Rising/Falling/Dual. The other partials of the form are moving to the library's current names: INT8, BOOL, UINT8, LOGIC, FLOAT, and ETriggerEdge.Rise/Fall/Both. This file has to follow, or the form does not compile.

The renaming is mostly one to one. The mapping that needs care is Bit to BOOL and Char to LOGIC. BOOL keeps the stricter 0..1 check in the column validation. LOGIC stays grouped with UINT8 under the byte range, and in TriggerLevelMinMax BOOL, UINT8 and LOGIC all share the Byte limits as before. The default in TriggerLevelValidationForGraph becomes UINT8. The integer-rounding branch now tests against FLOAT, so only float sources keep fractional trigger levels. The pragma that suppresses the unreachable-code warning stays around the switch.

For the edges, I use the same ETriggerEdge enum that the settings partial already writes, rather than keeping a second edge enum around. The settings code assigns Rise, Fall and Both. The trigger command then sends Convert.ToByte of that value to the device. So the byte handed to Oscilloscope.TriggerEdge here should be the same value the device gets. I still need to check that Rise, Fall and Both have the numeric values the oscilloscope control expects, because the old Dual has simply become Both. The comment saying "both edges map to Dual" goes away with it.

Dropping the FrameWork using removes whatever supplied MainWindowCount to this file. That constant probably lived in, or came through, that assembly. The edge loops and the rest of the form index _MainScopeWindow up to that count. So I declare a private const of 4 on the class, next to the existing remark that the four main windows are indexed directly and the array must hold at least four entries. Keeping it in the form ties the count to that invariant instead of to an external library.

In TimeDivChanged, the length-bounds routine and LengthChanged, I fully qualify ResponseData.CmdScopeSupport2Data to its DeviceCommunication.Commands.Responses namespace. The short name probably no longer resolves to a single type now that the usings have shifted. Spelling it out is less intrusive than adding an alias that other partials could collide with. The sibling partials are also getting a SerializableColor alias and using cleanups. Whatever else references FrameWork, or the old enum names elsewhere in the project, still needs a look so that the whole form compiles together.

A test should check TriggerLevelMinMax for each data type. It should cover the byte range for BOOL, UINT8 and LOGIC, the signed and unsigned 16- and 32-bit ranges, and the float range. It should confirm that a non-FLOAT source rounds the level and raises the step to at least 1. For validation, a BOOL column should reject 2, and an INT8 column should reject 128. Selecting each edge radio button should set the same byte value on the rough window and on all four main windows, and that byte should equal what the trigger-set command sends for the saved setting.